When a user picks a different bundle split parameter in the assembly station export settings, the saved configuration keeps the old parameter Guid, so the choice is lost. The same happens for the file-naming split parameter and the CDT4 file version. The stored values should follow whatever the combo shows, including the selection made when the dialog opens.

Right now SplitBundlesByParameterVM is a plain auto-property. The combo's selection is never written back to SplitBundlesByParameterGuid. That Guid is only read to choose the initial item: the saved uid if it exists, otherwise the first item, otherwise none. When that fallback picks a different item than the one saved, or when the user changes the selection, the string that actually persists stays stale.

I'll give the property a backing field and a setter. The setter copies the current SelectedItem's Uid into the Guid right away and subscribes to the combo's PropertyChanged so the Guid keeps following the selection. A null value just stores null and returns. An empty combo yields a null Guid through the null-conditional. The same pattern goes on SplitByParameterVM and on FileVersionVm, which should also raise ExportedCncFileVersion's change notification. The tests should set the combos' SelectedItem and check that the Guids and the version update. They should also check that an unsupported saved version gets replaced by the first supported one.